The host's standard-input commands can only tap a key for a single frame. Games that need a key held down, such as V held while Plus is pressed to raise Gaia Forest's music volume, or W held to steer the Beholder, cannot be driven or tested.

Right now a "key NAME" line calls EngineLoop.KeyDown and then posts EngineLoop.KeyUp for later, so the key is pressed for exactly one frame. Nothing can hold a key across frames or across other input. A chord like V plus Plus therefore fails, because V is already released by the time Plus is read. I'll add "down NAME" and "up NAME" to the same case. "down" only presses, "up" only releases, and "key" does both. I'm also tightening the parse with Enum.IsDefined, so a numeric string that isn't a defined KeyCode isn't accepted. The header comment that lists the commands needs the two new words.

The tricky case is several lines arriving in the same frame. A test should put down V, key Plus and up V all in one frame and expect the volume preference to go from 25 to 30, which is one step. That checks that V counts as held while Plus is handled. A second test should hold W for 30 frames and check that the Beholder moves up by more than 20 pixels. Whether the engine loop applies up and down in order within one frame still needs a look.